In the HR edition ("[ Retail System 6.0.1 - HR ]"), the item/stock report is meant to list each item with its stock for the current branch. It comes out empty or wrong, because the query filters on item code instead of the branch. Branch users need a correct per-branch stock list.

In the HR branch of this report, the query joins tbbarang, tbstokcabang and TBHARGA. It then adds the condition a.kodebarang = ClsSetting.pCabang. pCabang is a branch code, so comparing it with the item code returns nothing, unless an item code happens to match the branch code. The per-branch stock in tbstokcabang is never narrowed to the branch. The filter should be on b.cabang, the branch column of tbstokcabang. Then every item gets the stock row for the current branch. I'll keep the quote escaping of pCabang and the ordering by a.Nama as they are.

The same wrong predicate is in the HR query of two other report-building sites, and those need the same fix. One is in the main form's handler and one is in another Set_Report form. The existing test for the main form's handler only checks that no frmbarang form is open and that a hargasales column exists, which passes even with an empty result. It should instead assert that the rows returned are exactly the items stocked in the current branch, for example only "B1".